Generated exam papers come out less random than they should. When several papers or questions are drawn in quick succession, the random generators are seeded from the current millisecond. Draws made close together therefore tend to repeat the same sequences, which skews question selection and makes exam page IDs collide more often. Separately, when rows from the later tables of a multi-table result are merged into the first table, the first column of every merged row is lost and left at its default. Papers should draw independently each time, and merged rows should keep all their column values.

Every Random in this exam-building logic is created with new Random(DateTime.Now.Millisecond). That happens once when the ExamPageFountainEntity is built, and again on every pass of the question-drawing loop, in both the regular branch and the questiontype "5" branch. The seed can only take values 0–999. Passes that run in the same millisecond get identical seeds, and the existing comment admits this. Distinct THs are still enforced through strWhere, so repeats are not the problem. The problem is that the index chosen into drsc is predictable and correlated between passes and between papers. For the ExamPageID drawn with r.Next(1000, 9999999), which the comment says is not checked for uniqueness, a seed space of only a thousand values makes collisions far more likely than the range implies.

One option is to hoist a single Random outside the loop. That still leaves the page-level instance and separate calls sharing millisecond seeds. I'll seed each instance from Guid.NewGuid().GetHashCode() instead. It is cheap, it varies on every call, and it keeps the existing structure of a fresh Random per pass. The loop comment needs rewording so it no longer describes same-millisecond seeds. The ExamPageID still isn't checked for uniqueness, so the comment about that stays.

The merge loop copies rows from table rm into a NewRow of table 0, but the column loop starts at i = 1. Column 0 of every appended row is never assigned, and the comment calls that out. Column 0 probably carries real data, so the loop should start at 0, and the comment should say copying starts at column 0. I still need to check that assigning column 0 doesn't clash with any auto-increment or key setting on that table. Tests should pin down that appended rows match their source in every column, including column 0. They should also check that papers generated back to back within one millisecond do not produce identical question selections.